Calling the formation dot-drawing routine more than once for the same target makes the markers accumulate instead of being replaced. The old dot should be removed before a new one is created, so repeated redraws leave exactly one marker per name.

Right now the code checks for an existing marker with `targetObject.transform.Find(objectName)` and destroys what it finds there. But the comment itself says the new dot is parented to targetObject's parent. So the lookup searches the wrong hierarchy level. It never finds the previously created dot, and each call adds another sibling. It could also destroy an unrelated child of targetObject that happens to share the name.

I'll search under `targetObject.transform.parent` instead, since that is where creation puts the dot. I'll do the lookup once, keep the resulting Transform, and destroy its gameObject, so Find isn't called twice. I could reparent the dot under targetObject, but that would move the visuals and change how they inherit transforms. Matching the lookup to the existing placement is the smaller fix.

A root object has no parent, so the parent must be null-checked. In that case the existing dot is treated as absent. I should still confirm how creation behaves for a root target. Destroy is deferred until the end of the frame, so a same-frame lookup could still see the old dot, but replacement here doesn't depend on that.

A test should call the routine twice and assert the parent ends up with exactly one child of that name. It should also check that targetObject's own children are left untouched.